Loading an office from a data row leaves two office settings unset: the terminal's current batch id and the flag for printing early on in-scan. Both columns exist in the office data but never reach the model, so terminal batching and early-print behaviour cannot work from stored settings.

The row-mapping code in Office reads each column out of dr and assigns it to the matching property. It handles OFF_TerminalLogonAsHub and then goes on to the printout scaling and offset columns, skipping OFF_TerminalCurrentBatchId and OFF_EarlyPrintOnInScan. Those properties therefore keep their defaults after a load, whatever the database holds. The fix is to read both columns here, next to the other terminal settings.

The batch id can probably be null when no batch is open, so I use Cyritia.Main.Utility.Util.CheckForNullInteger rather than a straight (int) cast, which would fail on DBNull. I should confirm what that helper returns for null and that it matches the property's type. The early-print flag is cast straight to bool, like the neighbouring flags, which assumes the column is non-nullable. That is worth checking in the schema. I also need to confirm that the query feeding this row selects both columns, because otherwise dr will throw. A test should load a row with a null batch id, a row with a set batch id, and a row with the flag true, then check all three map correctly.